When a player reaches the team-edit tutorial step and none of their drawn pets can act as captain, as with a fresh account's own pets, the lesson should end right away. The team editor should then be free to use, not stuck under the tutorial cover. This case needs a test.

The existing tutorial tests cover the team lesson for the usual path, where a drawn pet ends up as captain, and they check m_CurrentTeam.item_code. Nothing checks what happens when the drawn pets hold nothing that fits the captain slot. If that path is wrong, the transparent cover on m_UITeachPanel could stay up and block the editor. That would leave a new player stuck. I'm adding a test that logs in at TutorialProgressTeamEdit and plays until the lobby phase is TeamEdit. It then plays until the cover object goes inactive and asserts that it is inactive.

I also want the test to pin down that no tutorial gacha pet was involved. So it asserts that m_TutorialGachaCharacter is 0, which marks this as the "no fitting pet" path and not the normal lesson finishing. I'm only adding the test in the same style as the neighbouring ones. If it fails, the lobby's team-edit tutorial handling will probably need a look next.